The mission loading screen script is hard to read. The mission list field is misspelled with three s's. A plain local variable carries the member-style `m_` prefix. Loop variables have vague names, and the car rotation is copied through throwaway temporaries. It also reads the "nextScene" value from shared data and never uses it. This trips up anyone maintaining the loading flow. I want the names fixed and the dead read dropped, with loading behaviour left exactly as it is: the same mission chosen, the fountain stopped, start positions collected and car placement.

Today `Start` pulls the mission list from `kRacingDB` into a private field spelled `m_MisssionList`. It indexes that list with `MissionNo - 1` to get `myMission`. Later the stage setup walks the "Effect" children looking for "Ef_Event_Fountain_01" and keeps its `FountainManager` in a local called `m_Fountain`. It then walks the "Position" children and adds every "Position_Start" transform to `m_CarPositions`. Both loops call the child `obj`. Right after that it reads "nextScene" into a `String next` that nothing uses. When placing a car, it copies `rotation` into `rot`, copies the car's rotation into `tmp`, sets `tmp.eulerAngles = rot`, and writes `tmp` back.

Nothing here is broken. The problem is readability. The triple-s field reads like a typo someone will "fix" in one place only. `m_Fountain` looks like a class member even though it is a local. `obj`, `tmp` and `rot` say nothing about what they hold. The unused `next` suggests the scene transition depends on it when it does not. I'll rename the field to `m_MissionList`, the fountain local to `fountain`, both loop locals to `child`, and the rotation temporary to `carRotation`. I'll drop the `rot` alias and assign `rotation` straight to `eulerAngles`.

I'm keeping the existing shape and not restructuring it. I won't swap the child loops for a direct `FindChild` lookup, and I won't replace the quaternion round-trip with `Quaternion.Euler`. Either could change behaviour in subtle ways, such as which duplicate-named child wins or how rotation is normalised. This pass should be pure renaming. The get-copy, set `eulerAngles`, write-back sequence stays as it is, because `Quaternion` is a struct and the write-back is still needed. The `break` after finding the fountain and the null check before `StopFountain` stay too.

A few things need checking. `m_MisssionList` is private, but I still need to find every use of it elsewhere in this class so none keeps the old spelling. The two `child` locals live in separate loop bodies, so they don't clash, and the `int i` and `var i` loop counters are scoped separately as before. Dropping the "nextScene" read assumes `getData` is a plain lookup with no side effects. That is probably true, but I'll look at `SharedData.getData` before removing the call. Similar naming cleanup is going on in other scripts, so I'll keep the style consistent with those.

Since behaviour should not change, a test should pin down outcomes rather than names. A given `MissionNo` should still select `m_MissionList[MissionNo-1]`, and an out-of-range number should still throw as the comment warns. A stage with the fountain child should still get `StopFountain` called, and one without it should not fail. `m_CarPositions` should hold exactly the "Position_Start" children in child order. A spawned car should end up at the given position with Euler angles equal to `rotation`.